When a data dictionary XML file begins with an XML declaration or a leading comment, the removed section never gets created. The XML writing in Iterate then has no parent element to append to. The check should recognize a DataDictionary root element no matter what nodes come before it.

The code decides whether to find or create the "removed" element by checking ddXml.FirstChild.Name against tagDataDictionary. FirstChild is the first node of the document, not the root element. For a file that starts with an XML declaration, a comment or a processing instruction, FirstChild is that node. The check fails, removed stays null, and the writing later in Iterate has nothing to attach to. The search over child nodes for an existing "removed" child and the AppendChild call have the same problem, because both also go through FirstChild.

I'll use ddXml.DocumentElement in all three places, since it is always the root element. DocumentElement can be null for an empty document, so I'll test for null before reading Name. Otherwise the behaviour stays as it is: the last "removed" child wins, and one is appended only when none exists. The tests should cover a document with a declaration, one with a leading comment, an existing removed child that gets reused, and an empty document that returns null without throwing.